The nested kind and scope-entry classes of the human activity node can only be defined in one source file. The same holds for the other process activity nodes. They should be extendable from other files, so their members can be split up or generated separately without editing these large files.

HumanActivity.Kind is currently a plain sealed nested class deriving from AbstractNamedProcessActivityKind<HumanActivity.Kind>. HumanActivityScopeEntry is a plain class deriving from AbstractNamedProcessActivityScopeEntry. The outer node type is probably already partial, which is how the process node families are spread across files. The nested types are not partial, so any member that belongs to them has to live in this one file. The simplest fix is to mark them partial. The sealed modifier, the base types and the accessibility stay exactly as they are, so nothing changes at runtime or in the public surface.

The same change has to reach the sibling nodes: Activity, the wait activity, Decision, the send-e-mail and human-activity kinds marked [Kind(true)], and their scope entries and caches. That keeps the family consistent. I'll also drop unused usings where I'm already in those files. Any other file that adds a partial part must repeat the partial modifier, and any other modifiers it gives must be compatible. A build that still compiles every node's kind is the main check.